When the key tool dialog closes without the object having been stored, reading it back by name finds nothing, and the component then fails with an error instead of carrying on. Closing the dialog with nothing saved should leave the component as it was, with New still offered.

After the key tool dialog closes, the code re-reads the SmartMelvaNor by name through ClientServerConnection.Instance.FindObject. It passes the result straight to DataUtilities.Downcast and then reads _smartMelvaNor.KeyData. If nothing was saved, for example because the user cancelled the tool, the lookup probably returns null. Either the downcast fails on it, or it yields null and the KeyData access throws. Neither outcome helps the user.

I'll keep the lookup result in a local, check it for null before the downcast, and return early when it is null. I could instead let a null reach _smartMelvaNor and guard the KeyData check. But that would discard the reference the component already holds and could break later uses of the field. The early return leaves _smartMelvaNor and the New/Edit buttons untouched, which fits the comment that a KeyData value only counts once it is stored. A test should stub FindObject to return null and check three things: no exception is raised, buttonNew stays visible, and _smartMelvaNor is unchanged. A second case should confirm that a stored object with KeyData still hides New.